Under Mono, the assets window opens with the subgrid box blank when the active subgrid is the first one in the list. It should show that subgrid's name selected from the start, as it does on Windows. Without this, the user cannot see which subgrid the pipelines and small customers belong to until they pick one by hand.

Before Load, the form moves subGridsBindingSource.Position to the index of the parent's ActiveSubGrid and then sets Subgrid explicitly. When that subgrid is the first one, the position is probably already 0. The binding source then raises no change, so comboBox1 under Mono is never told to select an item and stays blank. The existing test hid this: it set ActiveSubGrid to the second subgrid before opening the window, so the position always moved. I will route the position change through the ComboBox ChangeBoundList extension, which can hand the combo box the new position after the change. That is better than forcing comboBox1.SelectedIndex afterwards in the form, because the workaround stays in one place with the other Mono helpers. The explicit Subgrid assignment after it stays as it is.

The test should open the window without choosing an active subgrid, so the default is used, probably the first subgrid. It should assert that the box shows index 0 with the text "100 mbar". Then it should move to index 1 and back to 0 before the existing pipeline checks, so the switching path from the first subgrid is still exercised. I will extend the test's summary to mention the blank box on the first subgrid.